The touchpad-style input control in the CnControls namespace keeps its virtual axes in private fields whose names are misspelled: the horizontal axis field reads "horizintal" and the pinch axis field reads "pich". Behaviour is fine, but the typos make the class harder to read and search. Someone looking for the pinch handling, for example, won't find it by searching "pinch". Please correct the spelling of these private fields so the names match the axes they hold. Nothing observable should change: the same axes are registered, updated and cleared as before.

This class holds four virtual inputs as private fields: a horizontal axis, a vertical axis, a pinch axis and a press button. In OnEnable each one is created lazily with the null-coalescing pattern, using its configured name (HorizontalAxisName, PinchAxisName and so on), and then registered with CnInputManager. OnDisable unregisters them. OnDrag writes the pointer delta into the horizontal and vertical axes, depending on the ControlMoveAxis flags. OnScroll writes scrollDelta.x into the pinch axis. Update zeroes the axes when dragging has stalled, and lerps them toward zero when PreserveInertia is set and no tweak is in progress.

The problem is only in naming. The horizontal axis field is spelled _horizintalAxis and the pinch axis field is _pichAxis. Neither typo affects behaviour, because the string names passed to VirtualAxis come from the public name properties and not from the field names. But they hurt readability and make grep-based navigation unreliable. _verticalAxis and _pressButton are already spelled correctly, so the fix is just these two.

I'll rename the fields to _horizontalAxis and _pinchAxis and update every use. The fields are private, so the only references should be in this class: the declarations, the creation and registration in OnEnable, the unregistration in OnDisable, the assignments in OnDrag, the drag-end handler that clears the axes when inertia is off, OnScroll, and the two blocks in Update. Because the members are private, no other code can depend on them. Unity serialization also isn't involved: these are private fields with no SerializeField attribute in their declarations, so renaming them shouldn't drop any inspector data. The public Camera property and the axis name properties are left alone, so scenes and prefabs that set those keep working.

I'm choosing a plain rename over anything broader. I could restructure the axes into a collection, or pull the repeated Lerp calls into a helper, but that would mix a behavioural-risk refactor into a cosmetic fix. The task is to fix spelling without changing semantics. I'm also keeping the existing behaviour of OnScroll reading scrollDelta.x for the pinch value. That looks questionable, since vertical wheel scroll is usually in y, but it's a separate concern and changing it here would break the "no observable change" promise.

For edge cases, I need to catch every occurrence. A partial rename would fail to compile, so the compiler will confirm completeness. The lazy initialization pattern (field ?? new VirtualAxis(...)) must keep referencing the same field on both sides. Otherwise re-enabling the component would allocate a new axis instead of reusing the existing one. I'll check each such line reads consistently.

As for testing, a compile is the main guard. Beyond that, a quick play-mode check would confirm the behaviour is unchanged. After enabling the component, axes named by HorizontalAxisName, VerticalAxisName and PinchAxisName should be readable through CnInputManager. A drag should set the horizontal and vertical values, a scroll should set the pinch value, and all three should decay toward zero under PreserveInertia. After disabling, they should be unregistered.